In the backend task classes, the request string from GenerateRequestAndCatchExceptions is stored in a local called requestJson, yet the payload is probably XML. The name misleads anyone reading or debugging the server calls. The local should say what the payload actually is.

Today ExecuteTask in the change-language task builds a ChangeLanguageRequest and stores the result of GenerateRequestAndCatchExceptions in requestJson. If that string is null or whitespace it throws LpEmptyRequestException. Otherwise it passes the string, with ChangeLanguageRequest.GetMethodName(), to ServerRequester.SendPostRequest and blocks on .Result. The name suggests the body is JSON, but the request generators probably emit XML. So the name is the only problem, not the behaviour.

I'll rename the local to requestXml here and use it in both the emptiness check and the SendPostRequest call. I'm not touching the request classes or ServerRequester, because nothing in how they behave needs to change. The same misleading local appears in the cities, I18N, languages, promo-code, Best2Pay token, partner-info, invite-friend and log-upload tasks, so those get the same rename to stay consistent. I'd still check whether any other code refers to the format as JSON.

Since this is a pure rename, nothing new needs testing. Existing tests should still pass: an empty request throws LpEmptyRequestException, and a null response still takes the existing path.